The song page has three faults. First, saving a song with a bad mm:ss duration after fixing other fields leaves old validation messages on the form next to the duration error. Second, the "Prompt IA" button copies a prompt with an empty band name when the search box is empty, instead of the "[Banda]" placeholder. Third, an Excel import where two rows name the same new band or genre creates that band or genre twice. Each save, prompt and import should give clean, non-duplicated results, and tests should lock this in.

In `Save`, the page calls `OnDuracionBlur()` and then returns early if `duracionError` is set. Only after that does it call `ValidateModel()`. So when the duration is wrong, model validation never runs again. The test opens the modal, gets the "Formato de duración no válido (use mm:ss)." message, fills in the title and submits. At that point any earlier model messages are probably still on screen, because nothing re-validated. The fix is to call `ValidateModel()` before the duration check, so every save refreshes the model messages and still stops on a bad duration. The test should check that the `.modal-box small` elements contain exactly the duration message and nothing else. Just checking that the modal stays open is too weak.

In `CopyAiPrompt`, the band is filled in with `searchTerm ?? "[Banda]"`. When the filter box is empty, `searchTerm` is probably an empty string rather than null, so the placeholder never appears and the prompt reads "la banda ." with no name. I'll use `string.IsNullOrWhiteSpace(searchTerm)` in both places: the localized `ExcelAiPromptTemplate` argument and the hard-coded fallback text. That way whitespace-only input also gets the placeholder.

The clipboard test currently clicks once and uses `VerifyInvoke`, which expects a single call. I'll click the button once before typing and once after. Then I'll read every `navigator.clipboard.writeText` invocation in order and assert two things: the first prompt contains "con los temas de la banda [Banda]. Con las columnas", and the second still starts with the Soda Stereo sentence. The check that the label goes back to "Prompt IA" stays as it is.

The import bug comes from how rows are resolved. Each row is matched against existing data before the loop runs. When a row's band, genre or language is new, the loop creates it with `BandaRepo.AddAsync` (and the genre and language repos the same way). Later rows naming the same new value still have `IsNewBanda` (or the matching flag) set, so each one creates its own copy. I could keep a dictionary of names already created, but the items already carry `ResolvedBandaId`, `ResolvedGeneroId` and `ResolvedIdiomaId`. So right after creating a value, I'll find the other `importedItems` that are still marked new with the same name, ignoring case. For those I'll clear the flag and set the resolved id. Later rows then reuse the new id through the normal path. The name match uses `StringComparison.OrdinalIgnoreCase`, which probably matches how existing values are looked up. That is worth checking. Rows the user skips or sets to "keep" could also be updated this way, but that does no harm since their ids are just never used.

In the import test, I'll add a second Enanitos Verdes / "Rock en español" row, "Tus viejas cartas" from 1996. The preview now has five rows, so the row-status assertions after the first move down by one index. The table should show four songs instead of three afterwards. I'll assert that "Enanitos Verdes" appears only once among the band names and "Rock en español" only once among the genres, by reading `IBaseRepository<Genero>` directly. I'll also check that both songs point to the same `IdBandaInterprete` and `IdGenero`.

Language gets the same handling in the page, but this test's new rows use "Español", which probably already exists. So the language path is only covered by reading the code, unless I add a row with a new language later.